Undo/redo in the floor-plan editor is fragile. The state helper assumes something is always listening to its "checkpoint changed" and "doing undo/redo" notifications, so resetting, checkpointing, undoing or redoing before any listener is attached throws. It also still uses the old runtime accessors and logger setup, which the rest of the panel code no longer uses. Some edits also never create an undo point, such as changing a wall's material or finishing a drag-resize. Undo/redo should work whether or not anyone is listening, and those edits should be undoable.

Today the static state helper gets its project from Runtime.Project and clears the selection through Runtime.SelectObject(null). Reset, Checkpoint, Undo and Redo all raise CheckpointChanged, and Undo and Redo also raise DoingUndoRedo, each as a bare delegate call. A comment in Reset even says a subscriber must exist before any of these methods run. DoingUndoRedo is explicitly initialised to null. So the first Reset or Checkpoint that runs before a UI component subscribes ends in a NullReferenceException inside the static helper.

I'll raise both events with the null-conditional invoke and drop the comment that states the precondition. Another option is to initialise the events with an empty delegate. That would mean changing the explicit null initialiser and relying on nobody ever assigning null. The conditional invoke is local to each call site and also reads the delegate once, so an unsubscribe between the check and the call can't cause a race. The order stays the same: DoingUndoRedo fires before the selection is cleared and the project is restored.

The panel code now goes through CallSiteHost and creates its loggers with App.Logging.LogConfigurator. So this helper should take its project from CallSiteHost.Project, clear the selection with CallSiteHost.SetCurrentRow(null), and build its logger the same way. Undo and Redo cast buffer entries to PDS, so I'll add the alias for ZenlaDor.ProjectDataSet along with the Dynamic.CallSites import. I'm not touching the undo buffer logic itself: the clear-and-merge in place, the max_undo bound, and how redo_pos moves. Callers elsewhere start calling ProjectStateHelper.Checkpoint() after wall material changes and after a resize when ActiveDrawable is non-null. Those calls only help if Checkpoint can't throw when no listener is attached.

Tests should check these things. Reset and Checkpoint run with no subscribers and don't throw. After a Checkpoint, an edit and an Undo, the project matches the earlier state and HasRedo is true. Redo brings the edit back and sets HasUndo. A subscriber to DoingUndoRedo is called before the selection is cleared. I should also check that the project reference held by other code is the same object after an Undo.